Undo does not fully reverse stabilisation work. Removing a stabilizer effect that had swapped a clip's media back to its original leaves the restored media in place after undo. Stabilising, or reverting a stabilisation, undoes the media swap but not the effect's stabilised state. Each of these edits should undo and redo as one complete step.

CommitSnapshotAfterEdit builds its undo step only from the clip snapshots paired in fyb. Anything else the edit changed therefore cannot join that entry. When "Remove effect" restores a clip's original MediaItem, the swap is recorded nowhere, so undo brings back the effect but not the stabilised media. I'll give the method an optional withActions sequence. It seeds the action list, so those actions land in the same undo entry as the snapshots, and passing null keeps today's behaviour. I'm not recording the swaps as separate entries, because one user edit would then need two undos. The inspector's remove path collects a SwapMediaAction for each restored clip and passes the list in.

The stabilise and revert paths record a bare SwapMediaAction today, so IsStabilized, the status and OriginalMediaFilePath don't come back on undo. Those records become a CompoundAction of the swap plus a ModifyClipFullStateAction, built from snapshots taken before and after. When the timeline job adds the stabilizer itself, the before snapshot drops that effect, so undo removes it too. Tests should check that undoing a stabilizer removal restores the media, and that one undo of a stabilise restores both the media and the effect fields.